The wing training view's test covers upgrading a wing, but nothing covers the upgrade-star (升星) tab. Switching to that tab and sending the star-up request is untested, so a regression there would go unnoticed. I want coverage that shows star-up sends a request when materials are sufficient.

The wing training scenario in this test opens the training view for wing 11. It clicks upgrade, expects C_WING_UPGRADE with Id 11, pushes an S_WING_UPGRADE_ACK with level 2, and checks that WingModel reports level 2. Then it closes the view. The second tab, reached through btnType_2, is never touched. So neither the switch of the ctrlStar controller nor the C_WING_UPSTAR request that btnUpGrade should send on that tab is checked. The later radiance section tests star-up only for radiance, not for the wing itself.

I'll extend the same block before Close. First it puts the star material in the bag with Bag(806, 22102, 1); I'm assuming one unit is enough, which I still need to confirm against the config. Then it clicks btnType_2 and asserts ctrlStar.selectedIndex is 1. It drains earlier traffic so the next expectation can't match a stale packet, clicks btnUpGrade, and expects C_WING_UPSTAR with Id 11 parsed as WingUpgrade. I'm staying in the already-open view rather than reopening it, because reusing the upgraded wing keeps setup small. I won't push an ack here, since the test only needs to show the request goes out.